When the battery side of a hybrid SunSpec inverter reports a Fault status, the fault appears as a generic inverter internal error. It cannot be told apart from other inverter faults. Battery inverter faults should show up as their own battery-specific error so operators can see where the problem is.

Right now, the battery status handler in HybridInverterSunSpec raises BatteryStatusChanged. Then, if the new status is InverterStatus.Fault, it sets FunctionUnspecificErrors.InverterInternalError, and otherwise it unsets that same error. So a battery fault and an internal inverter fault share one error code. The set/unset per status change also means the battery path can clear an InverterInternalError that some other path set, or the other way round. Switching this handler to FunctionUnspecificErrors.BatteryInverterSpecificError separates the two. It fits with the solar side, which moves to SolarInverterSpecificError, and with the renamed entries NotReachable and WrongComponentFound in the base class. I keep the set-on-Fault, unset-otherwise logic as it is and change only the code.

Other places that still refer to the old enum names probably need a look. A test should feed the hybrid inverter a battery Fault status and check that BatteryInverterSpecificError is active, not InverterInternalError. After a non-fault status, the error should be cleared again.